The arena tests hide real errors: they strip exceptions thrown by the ball's ChangeOwner.Update from the engine error list before asserting. The tests should pass against a clean error log, so any new exception in the scene shows up as a failure.

In the ball-mode arena test, the first EngineHost.Frame lets ChangeOwner.Update run on an empty listCars before BallView hands over the first car. The test then removes those errors by stack trace. The same workaround appears in the session tests and the runner. The scene builder will now create the ball's ChangeOwner disabled, so it cannot throw before cars are handed to it. That means the RemoveAll line in this test can go. I expect PlayerReady still to leave two cars in ball.listCars, but it is worth checking that the ball gets enabled once play starts.

The KickBan test asserts right after Deliver that PhotonNetwork.connected is false. Now that nothing clears the errors after leaving the room, the disconnect probably takes effect on the next engine frame and not inside the RPC. So I run one EngineHost.Frame before asserting. That frame must not log errors from the car reading a room it has left. The tests should pin down both the disconnected state and an empty error list.